The combat skill-inventory call site uses named arguments (`onPointerSlotAction`, `screenLayer`) that no longer match the current parameter names of the widget setup method and `CommonUiBhv.TryShowPlayerInventory`, so the file no longer compiles. It should build again, and the combat item slot should still open the player inventory on the Items layer.

Right now the combat inventory setup passes its click callback as `onPointerSlotAction:`, and inside that callback it calls `TryShowPlayerInventory` with `screenLayer: ScreenStackBhv.Layer.Items`. The callback computes `shouldOpenDakkon` and only opens the inventory when `CommonUiBhv.Instance.IsInventoryActive` is false. Those argument names don't match the parameter names the callee and `TryShowPlayerInventory` declare now, which probably are `showPlayerInventoryAction` and `layer`. Since these are named arguments, the build breaks.

Other call sites are being moved to the current CommonUiBhv signatures at the same time, such as the extra bool on `ShowCharacterSheet` and `ToggleCharacterSheet`. I'll fix this site by renaming the two arguments and keep the callback body as it is, including the inventory-active guard and the Items layer. I prefer keeping named arguments over switching to positional ones, because positional calls would hide an ordering mistake if the parameter lists move again. I still need to confirm the exact parameter names on both declarations. A test should check that clicking the combat item slot opens the inventory on the Items layer exactly once, and does nothing when the inventory is already showing.